In the covering update routine of the harness layout covering, a local simply copies `treeForCovering`, and the covering path result is held in a variable named `source`. That makes the method harder to read. Tidy the names without changing behaviour, so the later trimming logic reads clearly.

Right now the method copies `treeForCovering` into a local `coveringTree` of type `CoveringTree` and uses it only once, to call `GetPathForCovering(this, keepVisited)`. It stores the result in `source`. That name says nothing about what the enumerable holds, and the extra alias of `treeForCovering` adds nothing. I plan to call `GetPathForCovering` on `treeForCovering` directly. I will rename the result to `coveringPath` so that it sits next to `coveringItems` and shows where the dictionary comes from.

This is a pure rename. The null check, the projection to `GraphicalObject`, the keying by `GetState_UniqueId()` and the empty-or-null branch that logs and removes the covering all stay as they are. Duplicate unique ids will still make `ToDictionary` throw, as the existing comment warns. That is not in scope here. Both names are local to the method, so nothing else needs changing. No new test is needed beyond the current covering-update tests still passing.